Actors that slow down or speed up near other entities have their speed modifier stacked wrongly, because the "found earlier/later entity" state seems to carry over between checks. Separately, the generic touch-triggered special ability logic for actors can run when the actor has no tile footprint, which risks a crash. Both should behave reliably.

In the speed-adjustment block, FoundEarlierEntity and FoundLaterEntity pick the multiplier: 0.25 when an earlier entity is found, otherwise 1.25 when a later one is found. Nothing resets them after that choice. If they are declared outside this block, which I still need to confirm, a true value from one pass leaks into the next one and the modifier keeps compounding. Clearing both flags right after the multiplier is applied keeps each decision local without my having to move the declarations. A test should check that an actor near an earlier entity, and later near nothing, does not keep the 0.25 or 1.25 factor.

The generic auto-ability branch checks that the entity is an Actor and that UsesSpecialAbilityOnTouchingThisEntityType is not None. It then probably walks TilesUnderCollisionFootprint. For an actor whose footprint is null, for example before placement, that walk would fail. Adding a null check on TilesUnderCollisionFootprint to the same condition skips the branch cleanly, and the TimeToLive gating inside stays as it is. A test should run an actor with a null footprint through this update and expect no exception and no ability use.